The daily free-gift test checks only the text fields of the gift dialog. It never checks what the rendered screen shows. A single free rune should appear as exactly one item slot with its name label nested inside it. That would catch wiring where the labels float loose or extra slots show up.

Right now DailyTests asserts on main.nameFreeText[0].text and numberFreeText[0].text. Those placeholders are wired flat under panelDialogFree, so their values can be correct while the screen dump from Play.Do("show") shows the labels outside any item slot, or shows slots that should be hidden. The scene wiring is being changed so that each itemFreeImage slot holds its own nameFreeText and numberFreeText, and only the slots sit under the panel. With that in place, the screen text should contain paths of the form /itemFreeImageN/nameFreeText only for the slots that are active.

I am adding a Regex check with Assert.Single for "/itemFreeImage\d/nameFreeText" against the show output, right after the name and count asserts for a one-rune gift. Matching the pattern proves both things at once: the label is nested inside its slot, and exactly one slot is visible. Checking for a fixed index would not catch a second stray slot. This needs a System.Text.RegularExpressions import. The \d only matches a single-digit index, which should be fine for these slots, though I still need to confirm how many there are.